The fighter detail screen listens for its items overlay opening and closing through a notification shared by every items overlay. Any overlay's open/close can reach any listening view. Each view should react only to the items overlay it owns.

Right now FighterDetailView subscribes OnOpenCloseOverlay to FighterDetailItemsOverlay.onOpenClose as a static event in one method and unsubscribes it in the matching teardown method. A static event is global. Every listening view gets every overlay's open/close, and a subscription that is not removed keeps the view reachable. FighterDetailItemsOverlay is getting an instance event, onOpenClose, whose OpenCloseHandler delegate takes a bool and a SlotType. So the view has to attach to its own itemsOverlay reference instead of the type. Moving the static event elsewhere would not fix this, since it would still be global.

Subscribe and unsubscribe must both use the same itemsOverlay instance, or the handler leaks. If itemsOverlay is unassigned when the view wires up, the += throws, so I need to check the field is set before this code runs. OnOpenCloseOverlay's signature has to match (bool, SlotType), and any other code that raised or listened to the old static event probably needs updating. A test should check that opening one view's overlay notifies only that view, and that disabling the view stops further notifications.